The outstanding deposit details report builds its title from locals named str1, str2 and dateTime1, which say nothing about what they hold. They should get descriptive names so the title logic is easy to read, with the printed title left exactly as it is.

When it prints the outstanding deposit details report, this method builds the heading from the fixed text "Outstanding Deposit Details form " plus the from date's month, formatted with "MMMM  yyyy". It passes the result to printReportName, then prints the header and calls getOutstandingDepositDetails with pStartDate and pEndDate. Those dates can differ from the picker: the All option, for one, widens them by twenty years each way. The comment already says the title follows the from date no matter what. The names str1, str2 and dateTime1 hide that, so a reader has to trace each one back to see which value is which.

I'm renaming them to titleText, fromDate and monthText and nothing more. The format string, the concatenation and the call order stay the same, so the output can't change. Using pStartDate in the title instead would change behaviour, so I'm not doing that here. These names are local to the method, and there is nothing else to update. A test of the report title, if one exists, should still show the from date's month for both the Current and All options.